The Cartesian product helper should still return an empty result whenever any input set is empty, or when no sets are given. Today it only notices this while building the product, probing partial results and relying on a mutable flag. That check should be cheap, up front and easy to follow.

Right now the `Aggregate` lambda keeps a captured `first` flag. On every step after the first, it calls `current.Any()` on the partial product to decide whether to stop. If `Combiner.Combine` returns a deferred sequence, each of those checks probably re-runs part of the product built so far, and the result is only known to be empty after that work is done. The flag is there so the empty seed is not mistaken for an empty result on the first step. That makes the lambda stateful and hard to reason about.

I'll check the inputs before aggregating instead. If any of them has no items, I return `empty` at once. The fold then becomes a plain call to `Combiner.Combine` with the item's `CartesianProduct.combinations`. With no sets, `Aggregate` returns the seed, so that case still yields an empty result. One trade-off is that `input` is now enumerated twice, once for the check and once for the fold, which is fine for a params array. Tests should cover an empty set in first, middle and last position, no arguments at all, and the documented {1,2} × {x,y} ordering.